The shared authoring library has renamed the members of its ruby import enum: the "do not read ruby" value is now `None`, the round-bracket mode is now `Parentheses`, and the 《》 mode is now `DoubleParentheses`. The ruby conversion utility in the authoring tool still uses the old names, so it no longer builds against the library. I want the utility to build again and to keep its current behaviour: which brackets are read as ruby, how the ｜ base marker works, and when mono-ruby splitting runs. Importing or pasting text with ruby should give the same output as before.

Today the converter decides almost everything from `RubyExtensions.RubyTextType`. When the value is not `NoBrackets`, it runs `CheckBracketsRuby`, and mono-ruby checking happens only when `IsMonoRuby` is also set. In `Brackets` mode the markers are "(" and ")"; in `DualBrackets` mode they are "《" and "》". `CheckBrackets` tracks how deep the brackets nest. The walk back from an opening bracket marks contiguous reading-flagged characters as base. In `DualBrackets` mode, a ｜ (`RUBY_BASE_START_SYMBOL`) earlier in the sentence marks the start of the base explicitly and is queued for deletion. Several places strip the mode's brackets from `orgData` and `rubyData`, and `CheckMakeRubyData` returns true only for a bracket of the active mode.

None of that logic is wrong. The problem is that the enum members it compares against no longer exist in the library. The mapping is one-to-one: `NoBrackets` becomes `None`, `Brackets` becomes `Parentheses`, and `DualBrackets` becomes `DoubleParentheses`. The import dialog view model now uses `None` where it used `Avoidance`, both as its default and when it resets the static state in its catch and finally blocks. So `None` is the single "no ruby reading" value, and that matches what `NoBrackets` meant here: skip bracket checks and skip mono-ruby.

I will rename each comparison directly. One alternative is a local set of constants or an adapter that maps the new names back to the old ones. Another is comparing against the underlying integer values. Both would keep the old vocabulary alive next to the library's vocabulary and hide the dependency. A plain rename keeps every condition the same in shape, and it keeps the bracket characters each mode tests and strips exactly as they are. I will also update the comments that mention the mode names, the ｜ explanation and the "None mode always gives false" note in `CheckMakeRubyData`, so they don't point at names that no longer exist.

The static field `getMonoRuby` is typed `GetMonoRubyDelegate`, and that type has to resolve here. I will declare it privately in this class with the shape the mono-ruby splitter uses: it takes the ruby text and the base text and returns one reading per base character. One thing to watch is that a private nested delegate is its own type. Any code that assigns `getMonoRuby` has to build an instance of this delegate, not of some other type with the same name. I still need to check that every assignment path compiles and points at the intended `StyleCommands` function.

Other places need a look as well. Any other user of the old member names across the project has to move too, including XAML bindings or converters that list the options. I also need to find out whether `RubyTextType` is ever saved as a string in user settings. If it is, stored values such as "DualBrackets" would no longer parse after the rename and would need a migration or fallback. The font-size and underline enum renames happening alongside this are separate and don't affect this file's logic.

Tests should check that behaviour has not changed. For each mode, convert a sample like 漢字(かんじ) in `Parentheses` mode and ｜漢字《かんじ》 in `DoubleParentheses` mode, and confirm the ruby base, the reading, and that the brackets and the ｜ are removed. Nested brackets should still mark only the innermost span up to the first closing bracket. In `None` mode, brackets should stay as plain text, `CheckMakeRubyData` should return false, and mono-ruby should not run even when `IsMonoRuby` is true.